When a form pushes several windows in one frame, they show in reverse order, because the last one pushed lands on top. The month end then has to push its windows backwards. Worse, a window pushed while a mode has taken the keys can end up beneath the field. The field currently works around this by handing control back to whatever sits above it. Windows a form pushes should show one after another in the order it pushed them. A queued window should not start, draw or get finished before its turn on top.

Today FormManager.Push appends the form to the top of forms_ and calls its Init straight away. Remove always calls Finish, and resumes the new top when the removed form was on top. ChangeCurrentForm always calls Resume on the form it moves up. Clear finishes every form, and DrawAllForms draws every form on the stack. So a form pushing A then B in one frame gets B on top and B shows first. EndMonth works around this by pushing each event window before its talk, and its comment says so. The field's Update has its own fix. When it is not the bottom form it returns ChangeCurrentForm on the second form from the top, so that talk 50 comes back over the field after the build list. Every queued form has also already run Init and draws underneath the current one.

I want the stack to know who pushed each form. A new overload Push(f, pusher) inserts f directly above its pusher. That places it beneath anything the pusher pushed earlier that is still open, so forms show in push order. If the pusher has already left the stack, I put f beneath the lowest form that pusher pushed, or on top if there is none. The old one-argument Push passes null and keeps today's behaviour of pushing on top. MyFormBase.Push passes this.

Init has to wait until a form actually becomes top. I keep a set of started forms. A small StartTop helper runs Init on the top form if it has not started yet, and reports false if it already had. Push, Remove and ChangeCurrentForm use it, so a form that starts gets Init in place of Resume. Finish runs only for forms that started, in both Remove and Clear. Unstarted forms are skipped in DrawAllForms, so a queued window never flashes beneath the current one.

I could instead have callers keep pushing in reverse, or have the field keep pulling windows back over itself. The first leaves every multi-push site fragile. The second only helps the field. Keeping one list with insertion positions and deferred Init avoids a separate pending queue.

Edge cases matter here. A form is marked started before its Init runs, so an Init that pushes or pops sees a consistent state. The pusher map gets cleared in Clear and entries are dropped in Remove. Once this is in, the field's bring-back workaround goes away. EndMonth's rival and sale-result pairs swap to talk first, then window, to keep the order players see today, and its comment changes.

The tests should pin down these cases:
- The build list shows its first-time talk before the list itself.
- Choosing a shop no longer brings a talk back over the field.
- The merchant's blueprint purchase shows its message, the greeting talk, the floor window and then the closing talk, in that order.